In the block of Solmetix.Data.Model that copies layout, guide and facet assets into a child's Children list, the local variable names are misleading. The layout copy is named `lla`, the guide copy `gla`, and the facet layout copy is also `gla`. Each variable should carry a name that matches its own type, so the code is clearer to read and maintain. Behavior must not change.

Inside nested loops, the code looks for an existing child in `kid.Children` using `toFinder.MatchesByAssetId`. If none is found, it copy-constructs a new asset and adds it to the list. The copied `LayoutStyleAsset` is held in `lla`, the `GuideAsset` in `gla`, and the `FacetLayoutAsset` in `gla` again. That last name probably came from copying the guide block. It compiles because each declaration sits in its own inner `if` scope. Still, a reader can easily mistake the facet block for guide handling, and `lla` doesn't match its type's initials.

I'll rename each local to its type's initials: `lsa`, `ga` and `fla`. I'll update the matching `kid.Children.Add` call in each block. Each variable is used only in its declaration and the following Add, so nothing else needs to change. The new names don't collide with the loop variables `lyt`, `g` or `f`, or with the `existing*` locals. I won't restructure the three near-identical blocks into a shared helper; that would be a bigger change than this rename calls for. Since behavior is identical, no new tests are needed. Existing coverage that adds a missing child asset should pass unchanged.